The Observaciones al Estudiante screen writes its "Observador" audit entry through the procedure pcarlognew, while the rest of the screen's code is moving to pcarlog. The screen should log through pcarlog so its entries go through the same logging procedure.

Today AfterConfirmAG360 does two things. On insert it asks pautonumdoc, keyed "ConAne", for the observation number. Then, in every mode, it calls pcarlognew with "Observador", Gx_mode, AV8usucod, AV10regafec and an empty string. After that it reassigns Gx_mode and AV8usucod and re-signs the user token. The companion file calls pcarlog with all five arguments passed by ref, and here they are already passed by ref. So the swap is probably just the class name, with the argument list and the reassignment that follows left as they are. I also need to update the doc comment that names pcarlognew.

I'll keep the ref handling and the re-signing of AV8usucod, because pcarlog can still rewrite those values. A test should confirm two things. First, saving an observation in each mode writes one entry under "Observador" for the current user and mode. Second, a save where pcarlog changes AV8usucod still has a signed hash that matches afterward.